When the car reaches the flag after the level size has been changed in the level editor, the fireworks are launched using the old flag height bounds. Their intensity or height then misreflects where the car actually touched the flag. Fireworks should use the up-to-date bounds.

When the car's collider hits the flag, the handler calls GameController.singleton.EndGame() and then immediately starts the fireworkSpawner.SpawnFireworks coroutine. It passes HeightPercent of the car's y position. Only after that does it check whether the flag bounds need recalculating and call CalculateFlagBounds(). The comment there says this covers the player changing the level size in the level editor. HeightPercent probably depends on those bounds, so the fireworks get a percentage computed from stale values.

The simplest fix is to start the coroutine after the bounds check and recalculation. That way HeightPercent sees the fresh bounds. I'm not adding a separate recalculation inside HeightPercent, because the existing conditional already handles it. The later flag-height clamping logic still runs after this, unchanged. A test should resize the level, drive into the flag, and check that the value passed to SpawnFireworks matches the new bounds.